The red value labels on the range rulers show wrong numbers for negative axis values. This affects the low, high and dashed connector labels in both orientations. A value of -2.7 shows as -2 instead of -3, and -0.7 shows as 0 instead of -1. Positive values round correctly, with 12.5 showing 13 and 12.4 showing 12. Charts whose axes go below zero therefore show labels that disagree with the real values. Labels should round to the nearest integer, with halves rounded up, the same way on both sides of zero. Other red value labels, such as the measure tool readouts, should follow the same rule.

Every label in this drawing code builds its integer the same way: `(int)(value + 0.5)`. This covers the low-value and high-value rule text and the dashed connector label in both the horizontal and vertical layouts, which makes six places. Adding 0.5 and then casting to int only rounds correctly when the sum is non-negative, because a C# double-to-int cast truncates toward zero. For -2.7 the sum is -2.2 and the cast gives -2, not -3. The comment above the first label admits this when it says rounding is half up "for non-negative values". So the problem is not in any one site but in this rounding idiom, which is copied everywhere.

The fix is to take the floor of `value + 0.5` before casting. Floor rounds toward negative infinity, so the result is the nearest integer with halves going up on both sides of zero. I could use `Math.Round` instead, but its default midpoint rule is round-to-even, which would turn 12.5 into 12 and change labels that are correct today. With `MidpointRounding.AwayFromZero` it would give -3 for -2.5 rather than -2. Floor of value plus a half leaves every non-negative label exactly as it is, because floor and truncation agree for non-negative numbers. It also matches the "half up" rule the comments already describe. I will use the fully qualified `System.Math.Floor` and keep the explicit int cast, since Floor returns a double.

Edge cases to check: -2.5 gives floor(-2.0) = -2, which is consistent half-up. -0.5 gives 0, and -0.4 gives floor(0.1) = 0. Because the result is an int, a "-0" label cannot appear. Values that land exactly on integers are unchanged. The connector labels compute their value from a pixel offset through `ReferentAxis.GetValueFromPixelCoordinate` with the pan removed. That conversion is a separate concern, and only the rounding after it changes. The comment on the first label should now describe the behavior for negatives too, for example that -2.7 shows -3.

The same idiom appears in other red labels: the marker line label that follows the mouse height, and the measure-tool readouts in the charts. Those need the same change so that every readout agrees, and their comments about truncation toward zero have to be corrected as well. The marker line's HitTest comment about pan is out of date too. Hit tests receive the point with the pan already removed by the charts, so that comment should say that. I will still look through the project for any other `+ 0.5)` casts I might miss.

A test should check the label text for a spread of inputs: 12.5 gives "13", 12.4 gives "12", -2.7 gives "-3", -0.7 gives "-1", -2.5 gives "-2" and -0.4 gives "0". Any positive case that passes today must still pass. If the rounding can be reached without rendering, a small unit test over those values is enough. Otherwise I will check the text passed to FormattedText for each of the six label kinds.